The plane controller judges game state with its own combat-state values (fight and guide), while the game, UI and tutorial scripts each use their own bare numbers or enum for the same shared game state. The plane should agree with the rest of the game about when play is running, paused, over or in the guide. Otherwise movement, skill re-enabling and self-heal can run or stop at the wrong time.

Right now PlaneControl sets Globe.Game_Sate to GCombatSate.FIGHT in Awake. Update returns early unless the state is FIGHT or GUIDE. InvokeSkillCallBack re-enables the skill button only under FIGHT, and OpenPlaneSelfHeal bails out unless the state is FIGHT. Meanwhile Game, NGUIEvent and NoviceGuide are moving from raw integers and Enum_Game_Sate to one shared set of GameEnum constants. If the plane keeps its separate combat enum, its values probably won't line up with what Game.GameStart, GamePause, GameWaitRecover and GameOver write. Then the plane could keep flying while paused, or freeze during play. The fix is to use the same constants everywhere, rather than add a translation between two enums. FIGHT maps to GAME_STATE_PLAY_START, which is what GameStart and NGUIEvent.StartGame set. GUIDE maps to GAME_STATE_START, the state NoviceGuide now tests for its guide plans.

The remaining GCombatSate uses and its definition still need a look elsewhere. Anything that still compares against it would silently stop matching. A test should check a few things. After Awake the state equals GAME_STATE_PLAY_START. Update does its work in PLAY_START and START, and returns early in PLAY_PAUSE, PLAY_RECOVER and PLAY_OVER. The skill button is re-enabled only when charges remain and the state is PLAY_START. Self-heal does nothing outside PLAY_START.